The AFPDS copy dialog factory only accepts the AFPDS parent model. The resource settings screens and their other dialogs are moving to the IPDS parent model, and they need to open the copy dialog with that model. Without this, the copy feature no longer fits the rest of the screen.

The copy factory, AFPDSCopyFactry, takes an AFPDSModel plus an AFPDSItemModel in its constructor and keeps the model in a private _model field. It probably passes that field on to the copy dialog's model. That copy model, AFPDSCopyModel, and the list model it builds, AFPDSListModel, are switching to IPDSModel. So are the settings factory, the new/edit factories and the touch view. If this factory still demands an AFPDSModel, callers holding the new parent model cannot build it, and the handoff to AFPDSCopyModel breaks.

The smallest consistent step is to change the constructor parameter and the _model field to IPDSModel. The item type stays AFPDSItemModel, because AFPDSCopyModel still takes one. I won't rename the factory, to keep the change narrow. The callers that construct AFPDSCopyFactry still need a look to make sure they now pass the IPDS model. A test should check that the copy dialog opens from the settings screen with an IPDSModel parent and that the copy list still loads.